OMSWorldService still keeps its own list of world listeners and pushes every property change to each of them, alongside recording it. That second notification route duplicates the event-based path the institution already has for telling others about changes. The world service should only record the current property values, with no separate listener mechanism to register with.

Today propertyValueChanged puts the key and value into the synchronized properties map. It then copies the synchronized listeners list into an array and calls propertyValueChanged on each OMSWorldListener. The services get into that list through addOMSWorldListener, which the class comment ties to registering through their profile. The class already holds an EventController, so listeners are a parallel channel. I want the service to do one thing, record the value, and leave the spreading of changes to the event side. So I drop the listeners field, its setup in the constructor, the loop, addOMSWorldListener, and the sentence in the class comment about world listeners. I don't keep the method as a do-nothing stub, because a registration that silently stops being served is worse than a compile error at each caller.

Other things have to follow. Every caller of addOMSWorldListener needs a look, probably in the profile class or the institution services. The OMSWorldListener interface may now be unused. The monitor side already holds events that arrive before it is active, so changes made at startup should probably still reach it. A test should check that propertyValueChanged stores the value and that a second call with the same key overwrites it.